The loop that builds the file-content dictionary from the script files tracks its position in a local counter called `temp`. That counter numbers the FILENAME_Multi keys and decides which file sets FILENAME and the solution name. The name says nothing about this, so anyone reading the loop has to trace it to see that it is the 1-based file number. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same keys, the same numbering and the same handling of the first file.

Right now `temp` starts at 1 before the loop over the script files and goes up by one at the end of each pass. It is read in three places. It is the suffix for FILENAME_Multi, FILENAME_Multi_DocumentProps, FILENAME_Multi_Id and FILENAME_Multi_Url. It is checked against 1 so that only the first file adds FILENAME and the solution name. It is also part of the `!isQueryDoc && temp > 0` condition. Nearby comments already call it the file number ("keys are numbered from 1 in sort order"), so the variable name is the only thing that hides its meaning.

I'm renaming it to `fileNumber` and nothing else. I'm not changing it to a zero-based index or to a count pulled from a `for` loop, because the keys have to keep starting at 1 and the `== 1` check depends on that starting value. A structural change like that could shift the key names that later code probably looks up. I'm also leaving the `> 0` test as it is. Since the counter starts at 1 and only goes up, the test always passes, but removing it is a separate decision from a rename. The comment that names the variable has to be updated along with it, or it will point at an identifier that no longer exists.

There are no new edge cases, because the logic is unchanged. A test should feed in several script files and check that the keys run FILENAME_Multi1, FILENAME_Multi2 and so on, and that FILENAME and the solution name come only from the first file. A second test with a query document should check that no FILENAME_Multi keys are added. Both tests should pass before and after the rename. The cleanup of the spreadsheet datasource decryption that goes with this is a separate local tidy-up and doesn't affect this loop.